The message box helper is hard to read because its local names don't say what they hold. In Run, the flag that records a yes click is called yes_, right next to a parameter named yes. In Build, the two buttons are called nay and yup. Anyone changing the dialog has to stop and work out which is which. The names should say what each thing is, and the comments should use the same names. The dialog must behave exactly as it does now.

Run creates a local bool, yes_, sets it to false, and passes Build a callback that sets it to true. It then shows the window modally and returns the flag. The doc comment and the inline comment both refer to yes_. That name differs from the string parameter yes by a single trailing underscore, so it is easy to misread. In Build, the cancel button is nay and the default button is yup. These are joke names that hide their roles: nay has IsCancel, and yup has IsDefault and the Primary style, and yup also becomes the cancel target when there is no no button. I'll rename the flag to answeredYes and the buttons to noButton and yesButton. The other sensible option is to rename the yes parameter instead. That would ripple through the signature and every call site such as Message.Ask, which is more than this cleanup needs.

This is naming only, so nothing about behaviour should move. The callback still runs before w.Close(), so the flag is set by the time ShowDialog returns. The no button is still added before yes so that it sits on the left. With a single button, Escape still counts as yes, because yesButton's click handler calls chosen. Both comments that mention the flag have to change along with it, or they will refer to a name that no longer exists.

All the renames are private locals, so no callers are affected. A test should check that the result of Run is unchanged. Clicking yes returns true. Clicking no or closing the window returns false. With no no button, Escape returns true.